When a download started by the updater fails (for example, the server returns a missing file), the completion handler rethrows the error on the UI thread and the program crashes. A failed download should instead show the user an error message. The update XML stream and web client should also get cleaned up.

Right now the download-completed handler disposes the WebClient and then, if e.Error is set, does `throw e.Error`. That exception surfaces on the UI thread through the posted completion callback, so a missing or broken update file takes down the whole app. I'll replace the throw with MessageBox.Show of the error's message and return early, so isFinish() only runs on success. Swallowing silently would hide real problems; a message box keeps the user informed. While I'm here, the code that reads tdxupdate.xml leaves the WebClient and the opened stream undisposed, so I'll wrap the load in using blocks for both.

The test should request a missing zip through UpdateJJ against the local update server. It should drain posted callbacks until a form appears, assert that exactly one MessageBoxForm was shown, and check that the finished count stays at 3 from the earlier successful downloads.